The generated template loaders, such as ThemeTemplate, are hard to read. Locals have placeholder names like array, array2 and text, and the lookup calls a redundant ToString on a value that is already a string. I want the parsing and key-building code to read clearly and to match the same cleanup in the sibling template classes. Behaviour must not change, so table loading and lookups work exactly as they do now.

Serialize splits sCSV into rows on "%-%\n". It splits each row into cells on "%^%", fills key, ActionBoardFragments, BalloonTrunk and JumpBoardTrunk from positions 0 to 3, and adds the result to msData. Tem builds a lookup key by joining the keys arguments with ":", then calls TryGetValue on text.ToString(). Since text is already a string, that call does nothing useful. The local names say nothing about what they hold, and the same name, text, means a row in one method and a key in the other.

I'll rename the locals to rows, row and cells in Serialize, and to key in Tem, and drop the extra ToString. That matches what StringTemplate, BalloonTemplate, GlobalTemplate, SoundTemplate, ChatTemplate and BoxTemplate get, so the classes stay uniform. I'm not adding bounds checks or duplicate-key handling here. Some siblings document that a short or empty row throws IndexOutOfRangeException and that a repeated key throws on Add. Changing that belongs in its own task, not a rename.

A test should confirm behaviour is unchanged. A well-formed table should load the same entries, and Tem with one or several keys should find the colon-joined entry exactly as before.